The members' race numbers screen is only partly done. A membership can be picked in the dropdown, but nothing is selected when the screen opens. Changing the membership does not refresh what is listed. The list is not limited to that membership's members. Clicking a member does nothing, so admins cannot actually set a race number from here.

The screen should open on the first membership when none is chosen and refresh whenever the membership changes. It should show only the chosen membership's members. Clicking a member should let the admin enter a number and save it, with an error shown if saving fails.

Today the controller loads the organization's active memberships into the dropdown through `registration_membershipGetList`. `changeMembership` only stores `__idMembership` and calls `updateHistoryParams`. The class comment says setting the numbers comes with the members job. That means the list is never filtered or reloaded when the membership changes, a fresh open has an empty membership, and item clicks have no handler. The fix is to wire these pieces in this controller rather than build a separate edit screen. The other screens in this round, such as the roster and participant edit controllers, save through an app call and pop an error on failure, and an inline popup fits a single integer.

For the default, I pick `_memberships[0]` inside the membership-list callback, and only when `__idMembership` is empty. That way a membership restored from history params is kept. I call `changeMembership` before building the dropdown options. `changeMembership` will also call `reloadContent(true)`, so the default pick and later dropdown changes both refresh the list. For filtering I override `processItems` to keep only the `BSMember` items whose `getIdMembership()` equals `__idMembership`. With an empty membership list this yields nothing, which seems right. I should check that every item reaching this list is really a `BSMember`, since the `getIdMembership()` call inside `FindAll` would otherwise throw on a null.

For the click, `onItemClickedRaw` casts to `BSMember` and returns on null. It opens `popupInputInt` prefilled with the current race number, using `ISString.ParseInt` with a 0 fallback. On OK it calls `registration_setRaceNumber` with the number as a string. A nonzero error shows the error popup, and either way the list reloads so it reflects the server. New localization keys for the popup titles and fields need to exist. A test should pin down four things: the first membership is chosen only when none is set, switching membership reloads a filtered list, cancelling the popup makes no call, and a failed save shows the error yet still reloads.